Two things in the push/notify logic need fixing. When a push fails, the log records each recipient's message with the notification's shared content. If that shared content is empty, the record ends up with no text, even though each recipient had their own message. A failed record should carry the same text a successful one would.

Separately, the WeChat template-message address is hard-coded in two places. It should come from configuration under a WeChatNotifyUrl setting, keep the current address when the setting is absent, and be something tests can redirect to their own endpoint.

In the failed-send branch, a MessageInfo is built for every entry in newmobileList with IsSend false and RetryTimes 0. MessageContent is set straight from content, and the comment there says this branch skips the per-recipient fallback. So when the caller passes empty shared content and puts the real text on each SendMobile, a failed push is logged with empty content. A later retry or audit then has nothing to show. I'll apply the same rule the comment implies for the success path: if content is "", use item.MessageContent, otherwise use content. That stale comment goes too. The check is an exact comparison with the empty string, so a null content is still stored as given.

Both WeChat calls, the survey one that checks the r key and the ticket one that discards the reply, post to a literal URL. I'm not adding a parameter to these methods. Instead I'll read it from the settings class, which already loads the XML settings lazily under Load(). It gets a WeChatNotifyUrl property that reads /XManagerSettings/WeChatNotifyUrl, trims it, and falls back to the current address when the node is missing, so existing deployments behave the same. The setter lets tests point it at a stub. The sender that calls GeTuiControl also passes member code and name in the wrong order, so I'm fixing that alongside.

Tests should pin down four things. A failed push with empty shared content is logged unsent with the recipient's own text. Instant messages reach only permitted staff plus the member. Other message types reach nobody. WeChat survey posts go to whatever address the setting holds.